The sentinel meaning "no entity" or "no id" is written as a bare -99 literal in many places: unit visual state, combat view links, the selected and targeted unit components, stat modifier lookups and beam hit tracking. Nothing ties these together. We want one named project-wide invalid-ID value used everywhere, so the meaning is explicit and the places that use it can be found.

In UnitVisualManager, -99 is written literally in three places. It is the default for unitPersistentID. It is recorded in partIDs when a socket has no part. It is idSourcePersistent when the view has no linked combat entity, which is not the null-view case the existing comment on escape before Update warns about. Other files use the same magic number for CombatView.unitCombatID, the UnitSelected and UnitTargeted components, subsystem modifier target ids, beam owner ids and AddUnitHit. The ownerEntId comment relies on -99 matching no entity id in the self-hit check. If any one of these literals drifted, comparisons across systems would quietly stop matching.

I'll use a single shared constant, IDUtility.invalidID, since IDUtility already exists and is the natural home for it. It only works as a like-for-like swap if it equals -99. I still need to check that, and also look for checks elsewhere that compare against -99 literally. Those checks must switch to the constant too. A test should pin down that a default UnitVisualManager state, an empty socket and a missing snapshot all yield IDUtility.invalidID.